The sample jobs that exercise the phone-system API have two gaps. The "objects" job never touches the tenant's office hours, so nobody can see how the calendar hours type, the configured hours, or holiday activity are read and saved. The "calls" job never redirects a call that is ringing to another destination. Extend both jobs so they show these operations working end to end. Each job should print the state before and after, so a reader can confirm the effect.

Right now the "objects" job creates and saves a holiday. It prints counts of queues, IVRs, groups, gateways and holidays, deletes the IVR, and then looks a queue up by ID. It reads nothing about office hours. The "calls" job places a call from 100 to 101 and finds the ringing connection. It prints the participants, has 102 pick the call up, and drops it. So rerouting a call and editing a tenant schedule are never shown.

For office hours, I build a Schedule of type RuleHoursType.SpecificHours with one Monday interval from 9 to 17. First I print the current CalendarHoursType, Hours.HoursType.Type and HolidaysActivity. Then I assign the schedule to tenant.Hours and call Save. To confirm the save, I read the tenant again through ps.GetTenant() and don't reuse the local object. Printing the local object would only echo my own assignment, not what was stored. Printing Hours relies on its ToString, and I still need to check that this gives useful output. I put the block after the IVR is deleted so it doesn't change the counts printed earlier.

For the call, I route the ringing connection to queue 800 with RouteToAsync and a DestinationStruct built from GetDNByNumber("800"). The job is synchronous, so I block with GetAwaiter().GetResult() and dispose the returned result. The reroute has to happen before the pickup by 102, while the connection is still ringing. I still need to check that the pickup and drop that follow still work once the call sits in the queue. The participants printed after the reroute should show 800.